The validation in the Update Settings click handler is hard to follow. Its flag is called showSettings, but it actually records whether the entered addresses passed validation. The address locals carry a dHCP prefix even though they are only used when DHCP is off. Several tests are written as negated equalities rather than plain inequalities. Please tidy the naming and the comparisons so the checks read as what they are, so they are easier to review and extend later. Every check, message and outcome must stay exactly as it is today.

UpdateSettings_Click starts by setting a bool to true. When DHCPAddress is unchecked, it parses five addresses from the Tag values of the IP, panel IP, net mask, gateway and DNS boxes. It then runs a chain of checks. The mask must be contiguous, must be non-zero, and must fit the bit limit chosen by whether the server is in 10.x.x.x. The server must be private and must differ from the gateway and DNS. The server cannot be the subnet prefix or broadcast. A non-zero gateway and a non-zero DNS address get their own checks, and the panel checks run only when currentPanel_ is set. Each check is guarded by the flag, so the first failure sets the title and body and the later checks are skipped. At the end the flag decides whether UpdateConfig(currentServer_, true) runs.

The trouble is the names, not the logic. The flag is called showSettings, but it means "everything entered so far is acceptable". The locals dHCPIPAddr, dHCPNetMask, dHCPGateway and the others suggest DHCP-supplied values, yet they only exist in the static-address branch. On top of that, the code mixes a != b with !(a == b) in otherwise parallel expressions. That mix makes readers stop and check whether the two forms mean something different. They do not.

I'll rename the flag to settingsValid. The locals become ipAddr, panelIPAddr, netMask, gateway and dnsServer. Every !(x == y) becomes x != y, and the loop guard showSettings != false becomes plain settingsValid. I'm choosing renaming over restructuring, for example splitting each check into its own method or returning early. Restructuring would change the control flow that produces the "first problem found" message, and it would be much harder to review as behaviour-neutral. Keeping the single flag and its guarded blocks means I can check the new code against the old one statement at a time.

The risky spot is the DNS prefix/broadcast expression, which mixes && and ||. Today it reads as A && B || !(C == D). C# binds && tighter than ||, so rewriting the last term as C != D keeps the grouping (A && B) || (C != D). A DNS server on another subnet still passes. The uint arithmetic with ~netMask is untouched, and so are the reservedBits choice and the bitPos bounds in the mask loop. In DHCP mode the flag is never cleared, so it stays true and the upload still starts at once. The name settingsValid is a little generous in that case, but the outcome is the same.

Nothing outside the method should need to change, since every renamed identifier is a local. The message titles and bodies keep their exact text, and the MessageBox call stays as it is. I'll still search the project for the old names in comments or documentation, in case any refer to them.

A test should pin the behaviour rather than the names. Good cases include a non-contiguous mask such as 255.255.0.255, an all-zero mask, a mask too short for a non-10.x server, and a public server address. Others are a server equal to the gateway or DNS, a server at the prefix or broadcast, and a gateway on another subnet. For DNS, it should cover an off-subnet DNS with and without a gateway, and a DNS at the broadcast of the server's own subnet. The panel cases should run both with and without a current panel. Each case should produce the same title and body as before, and UpdateConfig should be reached only when all checks pass or DHCP is selected.